The toggle button and each server row's "connect" action both lead to a connect step that does not exist, so choosing a server and connecting does nothing useful. Connecting should start the tunnel for the selected server and report progress, success or the error. It should also refuse premium servers unless the membership is active. Separately, a proxy response check can only be run for a whole group. Users also want to check a single row on its own and see its time or failure in that row.

Right now ToggleConnectionAsync and ConnectThisServerAsync both end in ConnectSelectedAsync, and that method is missing from the view model. DisconnectAsync and the group-level ping are in place. The missing connect path needs to guard against having no SelectedServer and post a status message. It sets IsBusy and a "Connecting to …" message, calls NormalizeSettings and then awaits _core.StartAsync with the profile and Settings. On success it marks ConnectionStatus as "Connected" and starts the duration timer. On failure it shows the exception message, sets "Disconnected" and stops the timer. The finally block clears IsBusy and refreshes the indicators and settings summaries either way, so the UI never stays stuck looking busy.

Premium rows carry PremiumServers.SourceId. They should only connect while the membership refresh has marked them verified, and otherwise get a plain status message. I keep that as a simple early return. The membership flag is maintained elsewhere and probably needs a look to be sure it is set and cleared at the right times.

For single-row checks I add a PingServerAsync command that takes a ServerItemViewModel. It skips null rows and rows already pinging. It refuses while connected, with a message telling the user to disconnect first. It then sets IsPinging, calls _latencyService.MeasureProxyResponseAsync and writes Milliseconds into LatencyMs and the message into ScanStatus. ServerItemViewModel then renders "x ms" or "Fail" with a matching brush. The XAML row button still has to bind to this command.

Tests should pin down these cases. With no selection, connecting only posts a message. A failing StartAsync leaves the state Disconnected with the error shown. An unverified premium server is refused. A single-row ping is refused while connected, and otherwise fills LatencyMs and ScanStatus.